Two problems in contact handling. The autocomplete search can show online suggestions for a query the user has already typed past, when an older request comes back after a newer one. The delete check also crashes when no contacts store is loaded. Both should just work.

In SearchContacts I await _trans.GetContactAutocomplete(_sUserToken, sSearch). The existing comment already notes that the user can trigger SearchContacts again before this call returns. The only guard is the earlier _sLastSearched check, and it drops exact repeats only. So a slow response for an old query can still merge into lstFoundContacts and overwrite newer results. The cheapest fix is a second comparison right after the await. If sSearch no longer equals _sLastSearched, a newer search has started, and I return without touching the list. Cancelling the HTTP request would need changes to the transport layer, and the stale check is enough here. I should confirm that _sLastSearched is set before the await in each call, because this check depends on that.

Separately, the delete check calls _contacts.GetMailAdrFromContact without a null check. When _contacts is null, I short-circuit, so bCanDelete keeps whatever value it had before. Tests should cover two cases: an out-of-order autocomplete response must not alter the results, and the delete check must run with no contacts loaded.